A module's settings can hold two entries in one section that share a display name, such as two "Gain" values under "Meter". The settings panel should list every one of them, each under its own distinct property name, rather than dropping one or letting them collide in the property grid. Nothing guards this today, so a regression would go unnoticed until a user hits it.

The panel fills its grid through the protected InitializePropertyGrid, which builds a PropertyBag, and ActivateSection adds a section's settings to that bag. A PropertyBag is keyed by property name, so two LVSetting entries that share a name like "Gain" within one section could end up as one row, or as two rows with the same name that the grid cannot tell apart. I want a test that pins the intended behaviour: both settings appear, and their property names differ. I still need to check how ActivateSection names duplicates; that the names come out distinct is probably tied to the setting's index.

Rather than wiring up a real module, I'll write a small LVCommonSettings subclass whose constructor adds two float settings named "Gain" in the "Meter" section, with indexes 0 and 1. I'll also write a LVSettingsPanel subclass that overrides InitializePropertyGrid to activate that section and exposes the grid's SelectedObject as a PropertyBag. This relies on the panel calling InitializePropertyGrid during construction, which I should confirm. The test creates the panel inside a using block so it gets disposed. It asserts exactly two properties, which catches a dropped entry, and unequal names, which catches a silent collision. I check the names, not the values, because the name is what the grid uses as the key.